The helpers in NozzleTubeDiffuserExtensions that copy a MinMaxValue into an InputField, write it back, and toggle the tube checkbox cannot be called on the field itself, as in field.GetValueFrom(value). Product pages should be able to use them in that form.

The module is named like an extension holder, and each of GetValueFrom, PutValueInto and changeVisibility takes an InputField as its first parameter. None of them carries the Extension attribute, though, so VB treats them as ordinary module procedures. They can be called unqualified with the field as the first argument. A call like ctl.PutValueInto(val) fails because the compiler looks for an InputField member that does not exist. I could rewrite every call site in the plain form, or move the logic into InputField itself. The smallest fix that matches the module's evident intent is to mark all three with System.Runtime.CompilerServices.Extension. It is legal here because they live in a Module and the first parameter is already the target type.

Existing plain-form calls keep compiling. The methods stay Friend, so they remain usable only within this assembly. If InputField ever declares an instance member with one of these names, the instance member wins. That still needs a look.

A test should open a product page and check a few behaviours:
- Field values arrive through GetValueFrom.
- PutValueInto returns False when it gets Nothing.
- changeVisibility enables the checkbox only when there is more than one tube.

The new weather grille test, which adds a product page to a form, probably covers part of this path.